The query object still targets the old Entity Framework namespaces that shipped inside the .NET framework. Since the project has moved to the standalone Entity Framework package, it no longer compiles against them. The query object needs to build and work again against the current Entity Framework, with the same entity-set lookup and query behaviour as before.

The class imports System.Data.Objects and System.Linq.Dynamic. It resolves entity set names through the MetadataWorkspace using System.Data.Metadata.Edm.DataSpace.CSpace. It also assigns whatever entityContext.GetPersistenceContext() returns straight to _ctx. After the Entity Framework upgrade, ObjectContext lives in System.Data.Entity.Core.Objects and DataSpace lives in System.Data.Entity.Core.Metadata.Edm. The old namespaces are the cause of the break. GetPersistenceContext probably now hands back a DbContext-style object and not an ObjectContext, and _ctx still relies on MetadataWorkspace and DefaultContainerName. So I convert it with ConvertToObjectContext(), which is already available in the project. I don't rewrite the class around DbContext, because the metadata lookup is written purely in ObjectContext terms.

The System.Linq.Dynamic import looks unused after the switch, so I drop it. I still need to confirm that nothing in the file relies on dynamic LINQ string overloads. The null checks in GetEntityContext stay the same. A test should resolve a known entity type to its entity set name through GetEntitySetName and run a simple query through the converted context.